Two tests for the Captain America and Spider-Man shield combo fail some of the time. The first is the test where an enemy Captain steals Spider-Man's shield once and the pair then cools down. It watches a single fight, but the two heroes' own choices decide whether they are ever free together within reach, so a fight can end with no scene. The second is the staged ShieldWebCombo registry case. There the Boxers start close enough that Spider-Man is busy when the Captain's first shield flies. Both tests should pass reliably without losing what they check.

The steal test calls Scenes once with the Captain on one side and Spider-Man on the other over 20 seconds. It then asserts that exactly one ShieldCharacterInteraction scene happened. Whether the scene happens depends on both heroes being free together within reach, and that comes from their own decisions. One fight can pass with no scene at all, and then the test fails for no real reason. The registry theory already deals with this for the other staged pairs by running up to three battles until the scene starts. I will do the same here: if scenes is empty, run the fight again, up to three fights in all. The assertion stays exact. A second fight only happens after a fight produced nothing, so a retry cannot hide a double trigger. Only a fight with no scene is ever thrown away.

The ShieldWebCombo case has a separate cause. Its Boxers are placed at 0,14 and the pair at y -14. Spider-Man probably reaches them, or is already fighting them, by the time the Captain throws his first shield, so he is not free for the combo. Moving the Boxers to 0,26 puts them 40 m from the pair. Spider-Man then has no one in reach while that first shield is in flight. I prefer this to adding more retries. Retries would only make success more likely and leave the real problem in place.

The shield timing probably also changes in other files. The Captain's charge test in another file now starts the Boxers 28 m away and uses a different distance argument. That suggests the first thrown shield now shapes when things happen.

I will add a note to the registry theory's comment explaining why the Boxers are placed where they are. The steal test's new comment will say why up to three fights are allowed. Neither test's expected outcome changes. The steal test still requires exactly one scene. The registry case still requires the scene to start once.